The check that warns "文件被占用！" when a file is held by another process does not work reliably when the application runs as a 64-bit process: a locked file can go undetected. The warning should appear whenever the file is actually in use, regardless of process bitness.

Today `_lopen` is declared to return `IntPtr`. The Win32 function really returns an HFILE, which is a 32-bit int. In a 32-bit process that mismatch is harmless. In a 64-bit process, however, the marshaller reads a pointer-sized value, and the upper half is not guaranteed to be the sign extension of the 32-bit result. A failure value of -1 can then arrive as something other than a 64-bit -1. The `vHandle == HFILE_ERROR` comparison, with `HFILE_ERROR` probably an `IntPtr` of -1, silently misses, so a locked file is not reported.

I'll declare the return as `int` so only the real 32 bits are taken. I'll then wrap the result in `new IntPtr(...)`, which sign-extends, so -1 still equals `HFILE_ERROR`. Keeping `vHandle` as an `IntPtr` means the comparison and the later `CloseHandle` call stay as they are. I could instead switch everything to int comparisons, but that would touch more code. A test should run as x64 with the file exclusively held elsewhere and expect the message. An unlocked file should pass the check and have its handle closed.